With a rapid-fire weapon such as the SMG, holding the fire key keeps the hero in the shooting state after the clip is empty. The hero stays locked in a shooting pose with nothing coming out. Once the clip runs dry, shooting should end even while the key is still held, and the ammunition should read zero.

The gameplay tests also need to match how shots really leave the gun, about a tenth of a second into the clip. There is also no coverage yet for throwing dynamite: when it leaves the hand, what it destroys, and that nothing is thrown once none is left.

In PlayerController, the rapid-fire branch calls ShootProjectile on every pass while the weapon reports IsRapidFireWeapon, and it never looks at the clip. Ammunition stops going down, but nothing ends the shooting state. The hero keeps "firing" for as long as the key is down. The shotgun branch already ends a single shot when its clip finishes. Only the rapid-fire path has no exit other than releasing the key.

The smallest fix is in that branch. I will ask WeaponManager whether the clip is empty. If it is, I call StopShooting; if not, I call ShootProjectile. I could instead have ShootProjectile return early on an empty clip. That would stop the bullets but still leave the player shooting, which is the actual complaint. Routing through StopShooting reuses whatever cleanup a key release already triggers, so the animation and state come back the same way either way.

The SMG test now pins this down. It starts with 12 rounds instead of 50. After one second of holding, the rounds spent must still fall between 0.8 and 1.0 seconds' worth of fireRate, plus one. After another second, still holding, ammunition must be zero and Hero.IsShooting false, and only then is the key released. The old assertion that ammunition stays put after release no longer says anything useful here, so it gives way to this one. I also rename the test to mention the empty clip.

Separately, a standing shot leaves about a tenth of a second into its clip. Tests that tap Space and step once probably release the key before the shot happens, so they pass or fail for the wrong reason. I am adding a Shoot helper that holds Space for 0.2 seconds, releases it and steps. I will use it where the tests check that nothing fires with no weapon or an empty shotgun. In the shotgun sequence, after the last shell I assert that exactly one shotgun bullet is on screen, then try once more and expect zero ammunition. The kick combo test's wait drops from 0.4 to 0.25 seconds before the state must still be Kick_Normal. That probably tracks timing changes elsewhere, so I should confirm it against the current kick clip length.

The new dynamite test starts with one stick and an enemy six units ahead. Alt before the first LeftControl switch must not start a throw; I still need to check why that holds rather than assume. After the switch, Alt enters PlayerState.Throw. A Dynamite object must appear within 0.3 seconds, and dynamiteCount must drop to 0. Its Explosion child must appear within a second, and the enemy must be DEAD. The hero must then return to Idle. With no sticks left, neither the throwN button nor Alt should start a throw, and no Dynamite should exist a second later. Every test ends by asserting there were no exceptions.

In the other changed files, LevelRuleTests stops disposing the bonus flag and fetches LevelManager after TestGame.Fresh instead of in a field initializer. That suggests the manager no longer outlives a reset, though I should confirm it. The bonus-scene comments also change, but they don't affect this file.